When a level holds more than one secret card, saving them all on victory counts only one card toward the running total, so the twelfth card, and the Law unlock it triggers, can be missed. Every card saved in the level should add to the total.

Today each SecretCardController reads sys_sct once at startup into totalCards. On victory it writes totalCards+1. With two cards in one level, both read the same starting value, and both write that value plus one. The second write undoes the first, so the level counts as a single card. The cause is the cached read. The fix is to read sys_sct again just before the SetInt in the victory branch, so each card adds onto what the previous card wrote. The startup read can stay because other code may use it, and I will update its comment to say the value is reread when saving.

The test needs to pin down the multi-card case. I start at sys_sct=10 and add a second secretCard with cardID 2 on the route. While driving, the total must still be 10, since nothing is saved before victory. After a win, both saves must bring it to 12, which should show "Law UNLOCKED!". Under the old code the total would stop at 11 and the unlock would not happen.